Filters on some fields are not turned into proper criteria. Fields whose data type comes from the field metadata, such as Boolean, Integer, Float, Currency, FixedPoint, String, Memo and writable references, fall through to the raw CustomSql fallback. They should get the same logical, numeric, string and lookup criteria as their existing counterparts, so filtering on them behaves correctly.

Today the switch on dataType in the condition builder knows only the older names, among them YesNo, NotApplicable, Number, Decimal, Money, Text, MemoText, ReferenceText, ReferenceDate and MultipleReferenceOption. Anything else goes to the default branch, which wraps the raw field name in a FunctionOperator of type CustomNonDeterministic. The metadata layer is being moved to its own FieldDataType and FieldDataSubType enums, with a cast from the Velnozo.SQL descriptor types. So the values arriving here can probably carry the newer names, and those fields quietly lose typed criteria.

The simplest fix is to stack the new members onto the existing cases rather than build a separate mapping step. Boolean goes with YesNo. Integer, Float, Currency and FixedPoint go with numeric. String and Memo go with the string criteria. WritableReference joins the flat lookup, and WritableHierarchyReference joins the hierarchical one. I'll note at the default that the metadata types share the cases above. I still need to check that these members exist on the DataType enum this switch uses. A test should check that each new member reaches the matching To*Criteria conversion and not the CustomSql fallback.